The polling code on the structure form is very hard to follow because the field names don't match what the fields hold. The timer named for customers actually drives document refreshes, and a second "customer" timer drives the real customer refresh. Version counters and data sources carry names like `bytesPerSecond`, `documentsStamp`, `searchFilter` and `cacheIndex`, none of which describe their role. I want every timer, feed and version counter to be named after the feed it serves. Behaviour must stay exactly the same, so the code can be maintained without tracing each name by hand.

Today the form polls five feeds with System.Timers timers. OnDocumentPollElapsed reads `customerTracker.GetCurrentId()` into `currentDocumentVersion` and compares it against `customersStamp`. If the current id is greater, it disables `customerPollTimer` and invokes the document refresh. That refresh pulls rows with `customerTracker.GetRefreshRows(customersStamp)`, stores the new id back in `customersStamp`, and re-enables `customerPollTimer`. OnCustomerPollElapsed works the same way on the customer side. It reads `cacheIndex.GetLatestVersion()` into `bytesPerSecond`, compares it against `documentsStamp`, and pauses `customerPollTimer2` together with `structurePollTimer`. The customer refresh then updates `documentsStamp` from `cacheIndex` and `lastStructureVersion` from `searchFilter`, and re-enables both timers. The structure refresh uses `searchFilter` and `lastStructureVersion`.

The logic is consistent, but the names are not. They point at the wrong feed ("customer" for documents, "documents" for customers) or mean nothing in this context (`bytesPerSecond`, `cacheIndex`, `searchFilter`). The fields for the general feeds (`exportWriter`, `genDocTracker`, `matchCount`, `errorCount` and the like) have the same problem. The cause is naming only. No comparison or call is wrong, so this is purely a rename and the control flow stays untouched.

I'm choosing a single naming scheme instead of fixing the worst offenders one by one. Each data source becomes a feed: `documentFeed`, `customerFeed`, `structureFeed`, `generalStructureFeed` and `generalDocumentFeed`. The counter holding the last processed value becomes `...FeedVersion`, and the value just read during a poll becomes `latest...Version`. The timers become `documentPollTimer` and `customerPollTimer`. The `customerPollTimer` name moves to the timer that really runs OnCustomerPollElapsed, and `customerPollTimer2` goes away. A partial rename would leave `customerPollTimer` still firing document refreshes, which is the very confusion I want to remove.

The risky part is the pairing of disable and enable calls. The document path must pause and resume the same timer (`documentPollTimer`). The customer path must pause and resume `customerPollTimer` and `structurePollTimer` together, as it does today. The customer refresh must keep resetting the structure feed version alongside the customer one. The greater-than comparisons stay as they are, and so does the order of calls inside each try block. I leave the encoded strings passed to ErrorLogger exactly as they are.

Other places have to change with this. The field declarations need the new names. The designer code must create, initialise and wire the timers so that `documentPollTimer` is hooked to OnDocumentPollElapsed and `customerPollTimer` to OnCustomerPollElapsed, with both intervals unchanged. The tests look timers up by string through reflection, so a missed string there would not show up until the test runs. The setup loop and the assertion after the document refresh both need the new names. The general feed handlers use the renamed general fields, and the remaining call sites probably still need a look.

A test should fix two things. First, after the document refresh runs, the document timer is enabled again. The existing assertion should now target `documentPollTimer`. Second, the setup must be able to find and disable all five timers by their new names, which shows that no timer was dropped or left unwired. It would also help to check that after the customer refresh both `customerPollTimer` and `structurePollTimer` are enabled, since that pairing is easy to break in a rename.